In the course editor, the mode toggles (add, edit, camera) and the camera move-type toggles (height, forward, rotate) do not behave cleanly when switching. Choosing one toggle makes the editor act as if the one being switched off was also clicked. One visible result: after adding a second camera, leaving camera mode and starting a new course, going back into camera mode should select the new course's single camera with no second camera shown. Each toggle should trigger its action only when the user selects it, never when it is being deselected.

In CanvasEdit's setup, every mode toggle and camera move-type toggle registers an onValueChanged listener that ignores its boolean argument. Each one calls script_edit.editmode_click or script_edit.editcam_movetype_click with its own enum value. These toggles probably sit in groups, so selecting one also switches the previous one off, and that off transition fires the same callback. Switching from camera to add therefore runs editmode_click(EM_CAMERA) as well as editmode_click(EM_ADD). Entering a mode likely has side effects such as setting up or refreshing camera state. So the mode being left gets re-entered, and leftover state can survive a new course; a stale Toggle_Cam_2 is the likely case.

The fix is to act only when the value is true: wrap each of the six calls in a check on value. I could instead make editmode_click idempotent or compare against the current mode inside Edit. But the spurious call carries the wrong mode rather than a repeat, so the listener is the right place to filter it. The move-type toggles have the same shape and the same risk, so I treat them the same way. I need to check whether any code sets these toggles' isOn to reflect the current mode. If so, it still triggers the on callback, and I should confirm editmode_click copes with being called for the mode it is already in. I also need to check whether something relied on the off callback, such as cleanup when leaving camera mode. If it did, that cleanup has to happen when the new mode is entered.

A test should pin down the reported sequence. Toggle camera on, add a camera, toggle add on, open the menu, start a new course, and toggle camera on again. Then assert that Toggle_Cam_1 is on and Toggle_Cam_2 is not active.